The in-app product ids are built from a shared constant plus the name of an `InApps.Ids` member. The constant's current name, `ConstId`, says nothing about what it is: it is only the front part of each id, not an id itself. The new shop code needs to build the same ids, and it should use a name that makes this clear. Product registration, the ownership check on startup and shop purchases should all build every id the same way, so they keep agreeing on which products exist and which are owned.

In `Awake` this manager registers four products with `LabCave.Bridge.addProduct`, each as `InApps.ConstId` plus an `InApps.Ids` member. In `onRetriveProductsFinised` it loops over every `InApps.Ids` value and builds the same string. That string goes to `IsProductPurchased`, to the log lines, and then to either `ShopManager.Instance.UnlockInAppItem` or `ShopManager.Instance.TryRefund`. The new `ShopManager` builds its purchase id as `InApps.Prefix` plus `(InApps.Ids)item` and refers to the constant by that name. So the constant is being renamed to `Prefix` in `InApps`, and every use in this file must follow, or the project will not compile.

This is only a rename. Concatenating the enum still yields the member name, so the resulting strings keep the same shape. I considered keeping `ConstId` as an alias, but two names for one value would invite the two naming styles to drift apart. A single clear name is better. I am also updating the comment above the registration calls so it names the new constant and still points at `onRetriveProductsFinised` as the place that uses the same concatenation.

Some things still need a look. A UI file builds price and currency-symbol lookups from a hard-coded literal prefix, not from the constant. I should check that this literal matches whatever `Prefix` holds, and it would probably be better to switch it to `InApps.Prefix`. `ShopManager` also casts `ItemType` to `InApps.Ids`, which depends on the two enums keeping the same order. A test should check three things. First, the ids registered in `Awake` must equal the ids checked in the ownership loop. Second, each `ItemType` must map to the matching product id. Third, an id passed to `UnlockInAppItem` or `TryRefund` must resolve back to its item.